The enumerable-backed data readers have two problems. They don't report whether they have rows, even after the first element has been fetched. And converting a wrapped field value to a target type through IConvertible ignores the value's type converter, so conversions the converter supports fail or come out wrong. Both should behave correctly.

When the reader is set up, it advances the enumerator once to learn the element type from the first item and records `endOfData`. The `hasRows` flag is never set from that result, so consumers asking whether rows exist get the wrong answer. The fix is to set `hasRows = !endOfData` right there, because that is the one place where emptiness is already known. The Compression reader has the same structure, so it gets the matching `_hasRows` assignment. Other places that read the flag probably need a look to confirm they depend on this initialisation.

In `IConvertible.ToType`, the code calls `TryConvert<Type>`. That asks the converter for a `Type` object instead of `conversionType`, so the converter is effectively bypassed and `Convert.ChangeType` does the work. I'll check `converter.CanConvertTo(conversionType)` and call `ConvertTo` directly. When the provider is a `CultureInfo`, I pass it through; otherwise I use the culture-less overload. `Convert.ChangeType` stays as the fallback. Tests should cover an empty source reporting no rows, a non-empty source reporting rows, and a converter-only target type going through `ToType`.